Every report screen carries its own copy of the loop that writes its tables to MZ1.xml, MZ2.xml and so on before loading a Crystal report. The copies have drifted: some name unnamed tables, some don't, one writes an extra file. I want one shared way of handing tables to a report, so every screen behaves the same.

In the employee statement screen I build an array of four tables: the company row, a header made from cmb_employee.Text and the two dates, the statement rows, and the salary totals. I then loop over the array. For each table, I give it the name "Table" plus its position if it has no name, write it with its schema to a StringWriter, and pass that to Config.write_File as "MZ" plus the position plus ".xml". Other screens do the same job in slightly different ways. Some add the tables to a DataSet first. Some rename every table. The estimate screen reuses the last writer to write MZ5.xml. So the rules for naming and numbering depend on which screen you look at.

I'll move the loop into one params method in GenConfig's Config. It names only tables whose TableName is empty, because WriteXml needs a name, and it numbers the files from MZ1 in the order the arguments come. Here that keeps the file order and the conditional naming I have now. The estimate screen can then pass its lines table twice to keep MZ5. A test should check the file names in argument order, that a table with an existing name keeps it, and that only unnamed tables become Table1, Table2 and so on.